The deleting-destructor helpers in Module1 (DeleteRFDeviceObject, DeleteRFSerialDevice, DeleteRF603Device and their siblings) each call a teardown routine whose name is a meaningless three-letter token such as ahj, ahi, all, anw, aru or art. RF625Read forwards to a similarly named anv. Nobody reading this code can tell which class each helper tears down without chasing the callee. The wrappers in the managed layer are being given descriptive names, and these calls should match. Each one should name the device type it destroys, and the legacy read should name what it does. Behaviour must not change.

Each Delete* helper in this part of Module1 follows the same shape. It runs a per-class teardown routine on self. Then, only when the low bit of flags is set (the test is (flags & 1) != 0), it frees the memory with delete((void*)self). The helpers themselves already have readable names like DeleteRF605Device. The routines they call do not. ahj, ahi, ahh, ahg, ahf, all, alk, anw, anu, aru and art say nothing about which object they destroy. RF625Read casts self to RF625Device_Legacy* and returns whatever anv produces for the buffer, and that is just as opaque. Where these names came from is unclear. The problem is only that they make the teardown chain unreadable.

The managed wrappers are getting the same treatment. Module1.aaa becomes DeviceObject_Construct, aae becomes Serial_Construct, and the serial calls asr, asq, asp and so on become Serial_ClosePort, Serial_ReadParameter and the rest. The managed ast becomes DestroyDeviceObject. So the convention is a verb plus the class it acts on. For the destroy routines I will use Destroy followed by the type, so the callee mirrors its caller. DeleteRF656Device calls DestroyRF656Device, and DeleteRF625DeviceLegacy calls DestroyRF625DeviceLegacy. The pairing is one-to-one, and a reader can see at once that the delete helper runs the matching destroy and then maybe frees. For anv I will use Legacy_GetResult. That follows the prefix style of the serial calls and describes what RF625Read gets back into lpBuffer, instead of naming it after its caller.

I will not fold the destroy body into the Delete* helpers. Each teardown routine is probably also called from derived-class destructors as part of the base chain. Merging them would change structure rather than naming and would risk the order of teardown. A pure rename keeps every call site's argument, cast and return value as they are. The flags check and the delete call stay exactly as they are.

A rename of this kind only works if every definition and every other caller is renamed together. The routines are probably declared elsewhere in the partial Module1. They are likely called from the destructors of the derived devices too, for example the RF603 teardown probably calling into the RF60x and serial ones. I still need to look over those sites. I also need to check that none of the new names collide with an existing member of the partial class. Since the class is spread across files, a leftover reference to an old name will fail the build. That is actually useful here, because it points at each spot I missed.

For testing there is no behaviour change to pin down beyond what already exists. It is still worth having a test that constructs and disposes each managed wrapper, so each Delete* path runs its destroy routine once and frees only when the low flag bit is set. It should also check that RF625Read still returns the legacy read's result unchanged.